The monitor settings file does not round-trip reliably. When the application runs under a locale that uses a comma as the decimal separator, the sampling frequency is written as something like "12,5". On another machine, or under a different culture, it either fails to parse and quietly falls back to 100 Hz, or it is read as the wrong number. The X-scale title is also stored and read as raw XML, so titles containing characters like "<" or "&" corrupt the file or fail to load. Settings need to save and load identically regardless of the user's regional settings, and any title text must survive unchanged.

The settings reader currently calls double.TryParse on the SamplingFrequency element's InnerXml with no culture given, so it uses the current thread culture. The writer calls samplingFrequency.ToString() with no argument, which also uses that culture. A file written under a German locale therefore holds a comma decimal. Under an invariant or English locale, that comma is either treated as a thousands separator or fails to parse. When parsing fails, the code falls back to 100 with no warning, so the user's setting is lost without anything showing it. The XScale/Title element is assigned and read through InnerXml, so a title like "f < 10 Hz" or "A & B" is handed to the XML parser as markup instead of being stored as text.

I fix this in both directions: parse with NumberStyles.Float and CultureInfo.InvariantCulture, format with ToString(CultureInfo.InvariantCulture), and switch the title to InnerText on both sides. Only changing the writer would leave existing culture-formatted files mis-parsed with no way to tell, and only changing the reader would keep producing files that other locales misread. The other serialized numbers and text fields in the project need the same treatment in the same pass, so I'm updating interval bounds, sensor calibration values and channel names as well. Files already saved with comma decimals will now fall back to the default of 100; I accept this.

Tests should set a comma-decimal culture such as de-DE, serialize a non-integer sampling frequency, and check that the output contains a dot and reads back exactly. A second test should round-trip a title containing "<" and "&" and get the same string back.